The serial data-in event class keeps its three payload fields under single-letter names (a, b, c). Only the trailing doc comments say which one is the port, the sequence number and the received data. That makes the unpacking code and the property accessors hard to read and easy to get wrong, especially since the wire order of those reads matters. Please give the backing fields descriptive names that match their properties. Behaviour, the public API and the decoding order must stay exactly as they are. Only the readability of the class should improve.

DataIn_Event stores its payload in three private fields named a, b and c, holding a TU8 port, a TU16 sequence number and a TBlob of received data. They are set in both constructors, exposed through the Port, SequenceNumber and Data properties, and filled in the unpack method by three Globals.UnPack calls passed with out. Nothing is broken. The names just carry no meaning. A reader has to check the trailing comments to know that a is the port, and the comment about wire order (port, then sequence number, then data) is harder to verify against out a, out b, out c than it should be.

I plan to rename the fields to _port, _sequenceNumber and _data, so they line up with the property names and with the constructor parameters port, sequenceNumber and data. The leading underscore keeps them distinct from those parameters, so the constructor assignments need no this. qualifier. I am keeping the explicit backing fields and not switching to auto-properties. The unpack code passes the fields as out arguments, and C# does not allow properties to be passed by out. A plain rename is the smallest change that helps.

Every use has to change together: the declarations, both constructors, the three property getters and setters, and the three UnPack calls. The order of the reads must not move, because the existing comments warn that reordering breaks decoding. The partial-failure behaviour stays the same, where fields already read keep their new values and the status becomes Failed. The fields are private, so no other code should depend on these names. Reflection or serializer code that looks fields up by name is the exception, and it probably deserves a quick search to confirm. A round-trip test should pin down that packing and then unpacking a known port, sequence number and blob gives the same Port, SequenceNumber and Data values as before.